The tests for account creation and period carry-forward miss two things. First, on the cloud product line, creating an account from a card that has no purchase behind it is never exercised through the admin-simulation path. Only card validation is checked today. Second, the carry-forward page's data is read by calling the controller directly and serialising the result by hand. That skips routing, login, query binding and the JSON the browser actually receives. I want both covered the way the product runs them, so a regression in either path shows up as a failing test.

The card test currently sets up an HttpContext and asserts that `ValidateSelectCard("C001", "K001")` serialises to something containing "没有购买信息". Nothing checks what `SimulationAdmin` does for the cloud line with the same card. On that line the account's version is asked first and then its organisation, and no purchase provides the organisation, so the call should fail with that same message. I'll switch the product line with the `TPLUS_ProductLine` environment variable set to "Cloud". I'll build a `BusinessInfo` with the card, key and a user name, and assert that `Assert.Throws<Exception>` yields a message containing the phrase. xUnit's `Throws` matches the exact type, so this also pins that a plain `Exception` is raised. The variable is process-wide, so I reset it to null in a `finally` to keep it from leaking into later tests. Tests running in parallel could still see it briefly, and that probably deserves a look.

The carry-forward test inserts three periods and the `StdAccount` option, then does `JObject.FromObject(new CarryForwardController().GetCarryForwardInfo(1))`. That uses Newtonsoft's default settings rather than whatever the Web API formatter is configured with. It also never touches the route, the `accNum` query binding or the need for a logged-in session. I'd rather drive it like the page does. The plan is to start the web app with the `Site.Start` helper (which lives in `WebSessionTests`), passing a site folder under the test's `folder`. Then I log in through `SM/Login.ashx` and GET `api/CarryForward/GetCarryForwardInfo?accNum=1`, parsing the response text.

Logging in needs a user, so I insert an admin with a known password into `eap_user` on the `CALVERIXSystem` session. The date passed at login is in December 2026, which should sit inside the open period. The existing assertions stay as they are and are now checked against the real JSON: the period list names, the new period "2026.03", and `IsGL` equal to 1.